The table-split checks across the export code do not agree. Different exporters compare their table-type settings against different "no split" values: SplitTableType.NULL, TabSplitType.Single, TableType.NoType, TableType.None, TimeLoopType.None and TableTimeType.None. The record exporter also imports ExportEnum without a namespace. Every exporter should recognise the same "not split" setting, so that auto-created tables get a time suffix only when splitting is really configured.

In this record exporter, both table-name blocks add a time suffix from ndc.ATime() when AutoCreateTable is on and RecordTableType is not SplitTableType.NULL. Other exporters decide the same thing using TabSplitType.Single, TableType.NoType, TableType.None, TimeLoopType.None or TableTimeType.None. The settings are passed straight to ExportEnum.DateTimeToStr, so the "no split" value ought to be one member of the type they really hold. I am standardising on ExportEnum.TableType.Undefine and writing it fully qualified in both record branches. The step, cycle and other record exporters get the same treatment. I am also changing `using static ExportEnum` to `using static DravoTor.ExportEnum`, plus an AuxDataType alias, so those names resolve to the DravoTor enum and not to some other type.

I am not adding a per-exporter helper, because each site differs only in which setting, table name and time it uses, and one shared sentinel keeps them easy to compare. When a setting equals Undefine, the table name should fall back to the base name. A test should cover both cases: a split type yields the base name plus the DateTimeToStr suffix, and Undefine yields no suffix. The config loading and default value of RecordTableType still need a look, to make sure an unset value really maps to Undefine.